Several of our service classes, including CompanyStandardProvider and its user, settings and project counterparts, reach the shared data context and data service through a member called "sessionHolder" (or "ProjectContext" in the project service). It holds much more than a session: the data context, the commit service and, in places, other services. That name misleads readers and differs from class to class. I want every service to refer to this shared dependency by one consistent name that says what it really is, with no change in behaviour.

In CompanyStandardProvider, every member that touches shared state goes through this.sessionHolder. ActiveCompany, Get, HasActiveCompany and ActiveArticleSetting read from its DataContext, SetActiveCompany writes the company into it, and SaveCompany commits through its DataService by passing the company's session as a UnitOfWork. The sibling services do the same thing: the user service reads LoggedIn and sets ApplicationLevel, and the settings service commits UserSetting sessions. ProjectService2 calls the same kind of object ProjectContext and also pulls LanguageService and TeamWork from it. So "session holder" undersells what the object is, and the naming differs between classes.

I am going with a plain rename to serviceContainer in these partial classes, and Services in ProjectService2. I am not adding forwarding properties or a second alias. Keeping both names would only keep the confusion alive. Each call site is a simple member access, so a mechanical rename keeps the logic identical. That includes the `as UnitOfWork` cast in SaveCompany and the null-safe reads elsewhere. The member is declared and set somewhere else in these partial classes, probably in a constructor or in another part of the class. That declaration has to be renamed in the same step, or nothing compiles. I still need to check whether any reflection or DI registration refers to the old name as a string.

Since the behaviour must not change, I don't need a new test. The existing tests on setting and reading the active company, saving a company, and the logged-in user checks should pass without edits. A full build is the real check that no reference to sessionHolder or ProjectContext is left behind.